In room edit mode, selling a placed piece of furniture (the home's table) leaves its edit arrows on screen after the furniture is gone. Those arrows are left pointing at nothing. Selling should clear them along with the object, and the room edit test should confirm it.

In RsUIWindowRoomBottomEdit, the sell path recalculates the deco points and calls ObjectManager.instance.RemoveFurniture for the focused field object. It then calls ClearAttatchObject, resets m_FocusedFieldObjectClientKey to 0 and returns to Window_Show. Nothing in that path touches ObjectManager.instance.EditArea, the arrow widget shown around the focused object. So after a sale the arrows probably stay active with no object under them. The fix is to deactivate EditArea right there, guarded by a null check in case it was never created. Doing it at the sell site keeps the change local. Making RemoveFurniture or ClearAttatchObject hide it would also affect other callers, and I would need to check whether they expect the arrows to stay.

The existing room edit test already sells the table and checks that obj_table is no longer clickable. I extend it so the UI dump must also contain no "MainRoom/ObjectManager/EditArea", and I update the test's header comment to say the sold table's edit arrows are gone.